The GalsaRo web login check throws a null reference exception when the logged-in user has no system setting record. Such users should still get through the company display and default currency lookups instead of having their login fail.

Right now, after login, the query handler opens two connections and runs two lookups keyed on response.galsaRoLogin.UserSystemSetting.AcCompanyID. The first uses companyDisplaySql to load a CompanySystemSetting, and the second uses defaultCurrencySQL to read a currency string. Both dereference UserSystemSetting directly. When a user has no system setting row, that property is probably null, so the whole login check fails with a NullReferenceException before either query runs.

I'm switching both accesses to the null-conditional operator. CompanyID then goes to Dapper as null, the queries most likely return nothing, and the existing null checks on queryCheckDisplayResult and defaultCurrency already skip the follow-up logic. That is less intrusive than wrapping each block in its own guard and keeps the flow the same. I still need to check whether galsaRoLogin itself can be null, and whether anything later in the handler touches UserSystemSetting without a guard. A test should run the login with a null UserSystemSetting and assert that it completes without an exception and with no display setting or currency applied.